The core library still uses the old Torlafen/TordaFen naming for its namespace and public types, such as the login info class and the product property. We want it consistently branded as Alfa so callers and dependent projects use one unified name.

This file holds the login info class in the TordaFen namespace, named TorlafenLoginInfoCommon, with a public TorlafenProduct field of type TorlafenProducts. It also has a constructor that copies from a TorlafenLoginInfo. The rebrand is a pure rename. The namespace becomes AlfaCore, the class AlfaLoginInfoCommon, the field AlfaProduct of type AlfaProducts, and the copy constructor takes AlfaLoginInfo. Behaviour must not change. The username default, password handling, flags and copy semantics all stay exactly as they are. The doc comments still mention Torlafen names, and I may leave those for a later cleanup.

Because this is a public type and field, I won't add compatibility aliases. Every consumer has to be updated in the same sweep. That includes the model source manager, the translation cache and the web infrastructure that sets AlfaProduct = AlfaProducts.AlfaWEB. Serialized or reflection-based references to the old names still need a look. A build of the whole solution is the main check. A test should confirm the copy constructor still copies Username without upper-casing it.